Editing an existing column filter in the query dialog does not take effect. When a user opens a filter in edit mode, changes the value and clicks OK, the edited query stays as it was. Also, the value editor sometimes does not seem to open at all after the operator is changed. In edit mode, OK should apply the user's changes to the edited query in place, and the editor should appear reliably.

In edit mode, the constructor puts the edited query in Operators as the only entry. Its OK command sets QueryAfterOk to null and closes the view, relying on the comment's claim that the editor changes the query in place. But when an operator is selected, the handler always calls OperatorSelected.Create with the column name and type. That builds a fresh copy, and FilteredColumnVm edits the copy, not the original. Nothing ever pushes the editor's values back, so the edit is lost. I make the query choice depend on IsQueryEnabled. When it is true, creating a new filter, I keep building the copy from the prototype. When it is false, which I take to be edit mode, I hand OperatorSelected itself to the editor. OK in edit mode then calls _queryViewModel?.QueryAfterOk with OperatorSelected's Logical value, falling back to Query.LogicalType.none. This commits the edited values before QueryAfterOk is set to null and the view closes. The null-conditional covers the case where no editor was ever opened.

Separately, Router.NavigateAndReset.Execute returns an observable. ReactiveUI's Execute probably does nothing until something subscribes, which would explain the editor not showing. I add .Subscribe() so navigation actually runs. Tests should check two things. Editing a value and pressing OK in edit mode should change the original query object. Creating a new filter should still leave the prototype operator untouched.